When I move the mouse hard up or down, the camera briefly pitches past the vertical look limit set in clampInDegrees.y, then snaps back. It shows as a jitter at the top and bottom of the view. The camera's pitch should never exceed the configured vertical limit, even for one frame.

In the update, the code clamps _mouseAbsolute.x before it is used, but the vertical value is handled in a different order. It builds xRotation from -_mouseAbsolute.y around targetOrientation's right axis. Unless missFrame is set, it assigns that rotation to transform.localRotation. Only after that does it clamp _mouseAbsolute.y to plus or minus half of clampInDegrees.y. So on any frame where the accumulated delta pushes past the limit, the rotation applied that frame uses the unclamped value. The camera overshoots, and the next frame pulls it back, which is the jitter.

The fix is to move the vertical clamp ahead of building xRotation, so it mirrors the horizontal clamp. I could instead clamp the angle when building the quaternion. But then _mouseAbsolute.y and the applied rotation could drift apart, so clamping the stored value first is cleaner. The clamp still runs whether or not missFrame is set. It is still skipped when clampInDegrees.y is 360 or more. A test should feed a large vertical delta in one frame and check that the pitch applied that same frame stays within half of clampInDegrees.y.